The fan retriever's error logs use inline string literals ("Failure executing the Fan Telemetry Data Collection." and "Failure during the Fan diagnostic"). These user-facing failure messages should come from one shared definition, so wording stays consistent and can be checked or reused elsewhere.

FanInfoRetriever has two catch blocks. The one in CollectData logs "Failure executing the Fan Telemetry Data Collection." and returns an empty result. The one in GetAllFanInfo logs "Failure during the Fan diagnostic" and then falls through to return null. In both, the top-level Error message is a hard-coded literal, and the exception detail goes to Debug. Keeping these strings inline means any test or other component that wants to match them has to copy the text, and the copies can drift.

I'll point both calls at constants on FanDiagnostic: CollectErrorMessage and ErrorMessage. I still need to check that those members exist with the current wording, or add them. The Debug messages are internal context, so I'm leaving them inline. Control flow and return values stay the same. A test should force each path to throw and assert that the logged error equals the matching FanDiagnostic constant.